The tray window no longer builds cleanly against the renamed tray-state, service-state and status-message types. The WireGuard update notice still uses the old success value, and two cached-state fields are still declared nullable. The "Abrir carpeta de logs" entry in the logs menu has its own inline code that opens the folder through the shell. If opening fails, the user gets an unhandled exception instead of a status message. The menu should open the same log folder as the rest of the logs UI, and a failure should be logged and shown.

Today the logs button menu ends with an inline handler for "Abrir carpeta de logs". It takes the folder from RegistroLogZalraRa.CarpetaLogs(), creates it with Directory.CreateDirectory and hands it to Process.Start with UseShellExecute. Nothing catches an exception from that call. The partial class already has AbrirCarpetaLogs. That method starts explorer.exe from the Windows folder and passes CatalogoLogsZalraRa.Carpeta() through ArgumentList. It is also gaining a try/catch that calls RegistroLogZalraRa.Aviso and MostrarMensajeEstado with TipoMensajeEstado.Error. I want the menu to call that helper rather than keep a second path, so both entry points use one folder source and one failure handling.

One behaviour does not carry over: the inline handler created the folder before opening it, and the helper does not. I still need to check whether CatalogoLogsZalraRa.Carpeta() creates the directory. If it does not, explorer may not open the log folder on a machine where no log has been written yet.

The rest is catching up with renames elsewhere. TipoMensajeEstado.Exito becomes Ok in the WireGuard update message. _ultimoEstadoBandeja and _cacheEstadoServicioMenu drop their nullable markers to match how the other code now uses them. Before that, any `== null` or HasValue checks on those two fields have to go. A non-nullable field also starts at its default value, so the first tray refresh could compare equal and skip an update. I'll check whether that happens.

A test should pin down three things. A failing folder open shows the error status message and does not throw. The update notice uses Ok on success and Error on failure. The service menu items follow EnEjecucion.